The JSON property names on `TabData` are hard-coded string literals such as "sybaseListInJSON" and "fDPListInJSON". Those same keys are probably also needed wherever the payload is built or read, so a typo or rename can silently break serialization. The property names should come from one shared place, while the serialized output stays the same.

Right now every property on `TabData` carries a `JsonProperty` attribute with an inline literal. There are six of them: `sybaseListInJSON`, `statusCodeSybaseListInJSON`, `warningStatusCodeSybaseInJSON`, `fDPListInJSON`, `statusCodeFDPListInJSON` and `warningStatusCodeFDPInJSON`. Other code that builds or parses this payload probably repeats these strings, and nothing ties the copies together. I want to point the attributes at named constants instead. Attribute arguments have to be compile-time constants, so these must be `const string` fields, not static readonly. I plan to add them to a `JSonConstants` class, a name I'm keeping despite the odd casing, and I still need to check whether that class already exists in the namespace or has to be created.

The key constraint is that each constant must keep the exact current literal, including the leading-lowercase casing like "fDPListInJSON". If it doesn't, the JSON shape changes and consumers break. Defaults are untouched: `SybaseListInJSON` stays empty, `FDPListInJSON` stays "[]", and both status codes stay `StatusCode.Success`. A test should serialize a default `TabData`, check that the six key names are unchanged, and round-trip it back.